In AteSoc64ChxConfigNew, SetChangetapforWfm and SetReturntapforWfm store their parsed byte in a local named just `b`. That name says nothing about what the value is. As part of a wider naming cleanup, the local should be renamed so it reads as the tap value. Behaviour must not change.

Both setters log the incoming UInt16 and turn it into a string. They run Byte.TryParse on that string into an out variable `b`. On success they assign it to _changetapforwfm0 or _returntapforwfm0. On failure they throw an ArgumentException. The single-letter `b` is the only thing I want to fix here. I'll call it `tap` in both methods, since that is what the value represents. The same kind of renaming is happening in the sibling classes in this namespace: getOneCmd's parameters and the combined-format field. The ReadMemory chunk loop gets it too.

This is a pure rename of a method-scoped out variable, so nothing outside these two methods is affected. I'm deliberately not touching the parse-through-ToString approach, the double space in the first assignment, or the exception messages, including the "changetapforwfm06" text. Changing those would go beyond names, and changing the messages would alter output, which is outside a naming cleanup. Existing tests should still pass unchanged. If none exist, a quick check should confirm that values up to 255 are stored and values above throw ArgumentException.